The helicopter sequence restarts every time a collider tagged FollowCivilian enters the trigger. When several civilians reach it, or one re-enters, the sounds and camera animation play again over each other. The sequence should start on the first such entry and run only once.

Right now OnTriggerEnter on heliTrigger only checks whether the entering collider's tag is "FollowCivilian" and then calls StartCoroutine(playSounds()). Nothing records that the sequence is already going. So every qualifying entry starts another copy of the coroutine, and the heliFlyingSound clip and the animCam1/animCam2 switching stack up. I'll keep a private bool on the component, check it together with the tag test, and set it before starting the coroutine. That way the second and later civilians are ignored, and so is a civilian leaving and coming back.

I could disable the collider or the component instead. But playSounds or other code may still rely on this object being active, so a flag is the least invasive choice. It also isn't reset anywhere, which is fine because a scene reload creates a fresh instance. A test should drive two FollowCivilian colliders into the trigger one after the other. It should then assert that the sound and camera sequence begins only once.